The GN code generator ignores the country code it is given and always builds its prefix from "GF". Codes for this entry therefore carry the wrong country prefix. It should use the passed-in country code, as its parameter implies.

GNCode takes a countryCode argument but passes the literal "GF" to GeneratePrefix. Its comment even admits the prefix is "GF" whatever key is passed. The result is that any code generated through this path gets a GF prefix no matter which country was requested, so it can't match the expected GN format. The fix is to hand countryCode to GeneratePrefix, the same way the argument's presence suggests the other per-country helpers probably do. I'm not adding a special-case mapping, because nothing calls for one.

The rest of the format stays: three digits, " BP ", then 10 digits when maxLength is set or a random count otherwise. With maxLength the trailing digits still overrun the cap and Generate trims them, so I keep that half of the comment. A test should pin down that a GN code starts with the GN-derived prefix and passes schema validation, at both maxLength settings.